The console logger still expects log entries to carry live .NET exceptions and an EventId struct, and it needs a flush service handed in when it is built. Entries that arrive as JSON from another process have neither, so they cannot be printed the same way. Long exception dumps are also printed in full, with no cap. I want the console provider built from configuration alone. It should print any batch entry, local or received, with the same layout as today: level tag, timestamp and first line, category line, and indented details. Exception text should honour the configured maximum detail size.

Today the provider's constructor takes the configuration and a PlatformBatchLoggerFlushService and passes both to the base. WriteMessagesAsync reads each message's EventId.Id and EventId.Name and gets the level tag from a GetLogLevelString helper. It then walks a real Exception chain. Any link that is a LoggerDetails with the message "Details:" or "Context:" is printed from its StackTrace string, with six spaces inserted after each CRLF, and the walk moves on through InnerException. The first other link is printed through ToString(), indented the same way. All of this depends on the message holding a live exception object, which cannot survive the JSON round trip the Http logger and remote receiver now rely on.

The base provider and the message type are being reshaped. The base now takes the configuration instead of a flush service, reads general settings under "Logging", exposes them as LoggingOptions next to ProviderOptions, and passes a CancellationToken to WriteMessagesAsync. The message now has an int EventId, a separate EventName, its own GetLogLevelString(), and a PlatformBatchLoggerExceptionDetails in place of the exception. That details type keeps the short type name, the message, stack trace lines and an array of inner exceptions. So the console provider has to follow this shape. I drop the flush service parameter and accept the token so the override matches. Category info comes from EventId and EventName, still zero-padded, so id 42 still shows as 00042. The LoggerDetails test compares Type against nameof(LoggerDetails) rather than using a type check. Details lines are joined with CRLF plus six spaces, and the walk follows InnerExceptions?.FirstOrDefault().

For the remaining exception I could rebuild the old indentation loop over the details object by hand. ToText(indent, maximumSize) already produces one indented line per header and stack line, recursing into all inner exceptions, and cuts the text at the limit and appends "...". Using it keeps the console output and other sinks consistent and gives the size cap for free. The limit is ProviderOptions.MaximumDetailSize, falling back to LoggingOptions.MaximumDetailSize; when both are null nothing is cut. ToText ends every line itself, so I call Write rather than write a leading indent and then WriteLine.

Edge cases I want covered: a null StackTrace on a details link must print an empty indented line rather than throw. Matching on the short type name means any class named LoggerDetails with those messages is treated as a details link, which seems acceptable for this format. The walk only follows the first inner exception of a details link, but ToText still prints every inner of the remaining exception, so aggregate children are not lost there. A null Message still gives index -1 and prints nothing after the time.

Elsewhere, the code that registers the console provider probably still passes a flush service and needs updating, and the old Platform.Logging.Extensions import goes. The new debug-logger extension still hands a flush service to PlatformDebugLoggerProvider, so that provider's constructor needs a look. Tests should pin down the category line format, the indented block for a "Details:" chain including a null stack trace, the fallback from provider to general MaximumDetailSize, and output cut at the limit ending in "...".